The property panel for the satellite chain (two dishes, the LNB and the cable) still depends on the old shared ADF.Common library for a field-binding constant, a detail icon and a "material not in archive" warning. We are moving the CtrlProperty panels off that library. This panel should work the same way without it: code rows bind as before, the extended-data buttons stay usable, and clicking with no component selected still shows a warning. That warning should be the project's own localized "select from archive" message, the one the other property panels now show.

Today InitializePropertyGrid gives the code row and the extended-data row for Parabola1, Parabola2, LNB and Cavo a FieldName of SolConstants.All. The code rows get GetRepositoryComponente with a button handler. The extended-data rows get GetRepositoryFunzionalita with a handler and ResVarie.Dettaglio16 as the button's glyph. The length row gets a spin editor with "n0", true, 1, 0 and 999. In the four button handlers, the else branch calls MessageManager.ShowWarning(SolConstants.MCI_MaterialeNonPresenteInArchivio). The only reason the file imports ADF.Common is for these references.

The need is about dependencies, not behaviour. The sibling panels are getting the same cleanup. Messenger.MessaggioAttenzione with CommonStrings, Msg.Alert, the GlobalRes strings passed to vdMessageBox, EditMasks and WindowsManager.Trovato are all giving way to MessageManager.ShowWarning, plain format strings and Language.UserControls.CtrlProperty.ResCtrlPropertyDivisore.ASelezionareArchivio. This file should follow that pattern so the using directive can go. I replace each reference with a local equivalent. I don't copy the constants into a new helper class. A helper would just rebuild a small part of ADF.Common, and the other panels already use literals and the shared resource.

For FieldName I use the literal "Codice" on all eight rows. This is the point I need to check most carefully. I haven't confirmed what SolConstants.All evaluates to, and the vertical grid matches FieldName against properties of the bound object. If the object has no "Codice" member, the code rows could show blank cells, and nothing would fail loudly. So I have to look at the wrapper this panel binds to and make sure "Codice" exists and shows what the code rows are meant to show. That property probably holds the selected component's code. The extended-data rows only need some binding to draw their button, so the same name should work for them.

For the extended-data editor I pass the text "Dati estesi" instead of the icon, the same way the accessory panel now calls GetRepositoryFunzionalita(repDatiEstesi_ButtonClick, "Dati estesi"). An overload that takes a string should therefore exist on RepositoryManager. I still need to confirm that it puts the string on the button as a caption and doesn't read it as a resource key. The button will look different, with a label where the glyph was, and I think that is acceptable.

The four warnings switch to ResCtrlPropertyDivisore.ASelezionareArchivio. The resource's class is named after the divider panel, but the divider, LNB-ottico and similar panels already use it for this same "nothing selected" case, so reusing it keeps the wording the same everywhere. The old text said the material was not in the archive, and the new one asks the user to pick from the archive. That is a small change in meaning, but it fits the branch better: the branch runs when no component is set. Only the else branches change, and the success paths stay as they are. The comment above InitializePropertyGrid describes the glyph and the old constant, so I update it to say "Dati estesi" and "Codice". The length spin editor and its "n0" comment don't change.

Tests should check that after InitializePropertyGrid, all eight rows have FieldName "Codice" and a non-null RowEdit. The extended-data buttons should carry the "Dati estesi" caption. Each handler with no component should raise exactly one warning with the ASelezionareArchivio text. The assembly should also build without referencing ADF.Common from this file. A check that a populated component's code actually appears in the code rows would catch a wrong binding name.